The KOT and billing tests are still in a debugging state. The dine-in test fires a throwaway KOT inside a try/catch and prints dialog captions, and several tests write the dialogs they saw to the console before asserting that none appeared. The first KOT on a fresh session fails because the KOT print reads outlet settings that the seed data leaves empty. I want these tests clean and passing. They should also cover two paths that nothing checks yet: opening a document from a row of the inventory ledger, and picking a room service outlet when there is more than one outlet.

Right now `Start` seeds a session with two extra tables, the KOT and bill number series, a store, and the `POS_Config` discount and default-store settings. It never touches `POS_POS_MST`. The KOT print probably reads `Order_After` and `Bill_After` from the outlet row without a null check. When those columns are null, the first `Kot` call fails. That explains the current workaround in `DineInKotOnATableThenItsBill`: a throwaway `Kot` wrapped in try/catch, a `ModalDialogs` callback that prints every `frmmsgok` caption and message, and a dump of grid row counts and open forms inside `Kot`. These are diagnostics, not tests.

The fix belongs in the seed. `Start` should set `Order_After=0,Bill_After=0` on the outlet, and its summary should say that the KOT print also depends on these settings. Then the warm-up call, the printing dialog filter and every `DBG` console line can go. `ModalDialogs` can be constructed with no filter, and `Assert.Empty(dialogs.Seen)` can stand alone. I would rather not make the test tolerate a failing first KOT, because that hides exactly the regression the test exists to catch. I also won't add a null check to the print path from here; the seed just needs to match a configured outlet.

The inventory ledger needs its own test. It should seed one purchase (`SP`), one transfer (`ST`) and one wastage (`SW`) header in `POS_INV_BILL_TRN`, all on the same store and `REF_NO`. Each header gets two `POS_INV_ITEM_TRN` lines of quantity 5 and 10 at rate 20, so every document totals 300.00. The test opens the ledger through the `MdiPos` menu item "Inventory Ledger", picks the store and presses `btnShow`. For each of "Stock Purchase", "Stock Transfer" and "Stock Wastage" it finds the row by the text in cell 4 and invokes `grd_CellDoubleClick`. Then it reads the active MDI child's type, its `lbltotal` text and its line item names and quantities. The test casts the child to `frmMaterialReceiptNote` but expects `frmTransferinternal` and `frmWastageEntry` by type name, so those forms probably derive from it; that needs a look. Using the same ref number on all three documents matters. It checks that the ledger tells documents apart by type and does not just open the first match.

The menu test should also cover the outlet chooser. It inserts a second `POS_POS_MST` row with `POS_TYP` 3 and sets `objmain.RESPOSCOUNT = 2`. Then it clicks `btnKOT` on the start form, clicks the button on `frmposmdi` whose tag is the new outlet id, and asserts that exactly one `frmKotGenRoom` opened under billing. Afterwards it has to restore `RESPOSCOUNT`, `strPosCode` and `StrPosType` to the session outlet, because the rest of the test, starting with `btnoutlet`, assumes the original outlet is current.

The order transfer code changes alongside this. It currently closes each source order with one update guarded by a `not exists` subquery on `POS_ITEM_TRN`. I'll split that into a count query followed by a plain update that runs only when the count is zero. Behaviour should stay the same: orders that still have items are skipped and empty ones become `STS='C'` with remark "Items Transferred". The split only makes the check explicit, and the multi-order split test should keep passing without its debug output.

The tests should pin down four things. A first KOT on a fresh session succeeds with no dialogs, 2 x 250 plus CGST and SGST bills to 525.0, and each ledger document type opens the right form with total 300.00 and lines `TOMATOx5,TOMATOx10`. A type 3 outlet chosen from the outlet picker opens the room KOT. None of these should show a dialog.